The GST India screens carry a long tail of using directives for namespaces they no longer use: banking, forex, data sets, JSON, HTTP, data access, GSTR1/GSTR2 entities and more. This clutter hides each form's real dependencies and gets in the way of building and testing the GST forms on their own. Each GST form file should reference only what it actually uses, with behaviour left unchanged.

This file keeps only System, System.Data, System.Windows.Forms, System.Linq, the cmGlobal alias for VellaNo.Global.GlobalRepository and VellaNo.Presentation.Windows.Controls. Everything else goes: the VellaNo.Base, Banking, Forex, CommonMessages, Resource and UserPermission imports, the Newtonsoft.Json and System.Net.Http imports, the VellaNo.DataAccess.GSTIndia and GSTIndia entity namespaces, and aliases such as cmErrMessage, cmDBAccess, cmTemplate, cmEntityGSTR1 and cmEntityGSTR2. I am dropping imports only, not rewriting code. I still need to confirm that none of the dropped aliases or types is referenced further down the file, because a leftover use would only show up as a compile error. The other GST files get the same cleanup. The GSTIN lookup's GetFieldValue call also needs a look, since the field and table arguments look swapped.

A test that opens GST Setup from the main menu pins this down. It fills the inward and outward tax combos and the invoice-number options, saves, and checks that the form reopens showing the saved values. Such a test can only run if the trimmed files still compile and behave the same.